The recording UI test only checks that the renamed recording's file name has the expected length. It never checks that the name really has the stream name followed by the start and end times. A wrong or swapped timestamp would still pass. The test should confirm the name's shape and that both times match when recording started and stopped, within a small tolerance so the test does not become flaky.

Today the test builds the expected name with string.Format of the stream file name, started and ended as HHmmss, and compares only its Length to the renamed file's name length. That proves almost nothing: any six-digit pair, or even garbage of the right length, passes. I can't compare the exact string either, because the recorder takes its own timestamps, which can fall a second off from the test's `started` and `ended`. So I'll match the name against an anchored regex: the stream file name, then two six-digit groups, then ".ogg". I'll parse each group with DateTime.ParseExact using "HHmmss" and compare TimeOfDay with Assert.InRange.

The start may differ by a second either way, so its range is started ±1s. The end should not be later than `ended`, but truncation and stop latency can make it earlier, so I allow ended minus 2s up to ended. One edge case is a run that crosses midnight, where comparing TimeOfDay breaks. I accept that risk here. The stream name goes into the regex unescaped, which probably works because it has no metacharacters besides hyphens. Separately, the playback controller's unused IsPlaying property is being dropped.